Across the game scripts, ad timing and achievement lookups rely on bare literals. The 30-second stale-request threshold and the 5-second banner display limit are typed out by hand in several places in this HUD/restart code. Achievements are fetched by string IDs such as "13", whose meaning is not visible at the call site. This makes the code hard to read and easy to break: changing one timing means finding every copy, and a mistyped ID fails silently. Each value should be defined once under a meaningful name, and gameplay behaviour should stay exactly the same.

Right now this script hardcodes its ad timing. When the HUD activates, a banner is shown only if an ad is available and `AdManager.Instance.RequestAge < 30f`. If no ad is available and the request age is at least 30, `_adTimer` is set to 5f. The hide path and the restart path both request a new ad only when `RequestAge > 30.0f`. Update adds delta time while the banner is visible and `_adTimer < 5.0f`, and it hides the ad once the timer reaches 5.0f. On the twentieth restart and after, progress is set on achievement "13". The same kind of string ID appears in other scripts: "14" in Platform, "21" in Instructions and "12" in Explosive. Instructions also indexes phrases by raw integers.

The cause is that the ad policy lives in AdManager's domain but its numbers are spread across callers. I'll put the two thresholds on AdManager as `STALE_AGE` and `SHOW_AGE`. That keeps `STALE_AGE` beside `RequestAge`, the value it is compared with. A private const in this file would fix only one caller and leave the duplication between files. For achievements I'll add named string constants in an `AchievementConstants` holder, so `PracticeMakesPerfect` replaces "13". Phrase indices get a `Phrases` enum that is cast to int. That work is in other files, but it follows the same idea.

The operators have to stay as they are. Show uses a strict `<`, the stale reset uses `>=`, and the request guards use a strict `>`. So at exactly 30 seconds a request is treated as stale for the timer reset but does not trigger a new request. I must not tidy these into a single comparison. The constants must hold the same values, 30 and 5, and they have to be float-compatible because `_adTimer` is assigned `SHOW_AGE` directly. Each achievement constant must map to the exact ID string it replaces, or progress will go to the wrong achievement and nothing will flag it.

A test should check that `STALE_AGE` and `SHOW_AGE` equal 30 and 5. It should also check the boundary behaviour at request ages just under, at and just over 30. Finally, each `AchievementConstants` entry should be asserted against its old ID: "12", "13", "14" and "21".